The revision-date property getter stores its answer in a local named `result2`. That name says nothing about the value it holds, and the getter also has a `result` variable. The local should be renamed so the getter reads clearly and stays easy to maintain. Its behaviour must not change.

The getter first calls `GetDate` with a key from `EmbeddedResources.hz`. It copies that nullable value into `result2`. If the value has no date, it looks at the `Issuer`, takes some text, and calls `DateParsing.TryParseDate` with `ref result`. On success it puts the parsed value into `result2`. Finally it returns `result2`. `result` is only the out-buffer for parsing, while `result2` is the real return value. Having the two names side by side makes it easy to mix them up. I'll rename `result2` to `revisionDate`. I won't touch `result`, because it is only the parse target.

This is only a rename. The branches, the fallback order and the null handling all stay the same. The getter still returns the `GetDate` value when there is one, otherwise the parsed date, otherwise null. The address getter elsewhere has the same `result2` pattern, so I'll rename that one to `address` as well. Existing tests on the revision-date fallback should pass without any changes.